In the soul shop popup, two slots can show no icon: the one for the play cost max refill item (id 59924) and the one for the raid point refill item (id 58004). Also, after a purchase the soul deduction can use the wrong item's cost. Both slots should always show their icon, and a buy should charge the price of the item actually bought.

When the shop list is filled, each slot goes through an if/else chain keyed on soulShopItemData[ndx].Content.id. The branches for 59924 and 58004 call ItemIcon[i].SetItemIcon and set ArrName[i].text, but they never turn the icon's GameObject back on. If the slot was hidden earlier, probably by another branch or a previous refresh, the icon stays invisible. I will call ItemIcon[i].gameObject.SetActive(true) in both branches. Whether other branches already do this, or hide the icon, still needs a check so the states agree.

In the buy-result handler, CharacterStorage.AddSoul(-selectItemInfo.nCost, false) reads selectItemInfo, which was set when the user picked an item. It may be stale or point at another slot by the time the server reply comes back. The reply carries message.soulShopBuyResult.index, and that index is already used to parent the marker object. Before deducting, I will reassign selectItemInfo from soulShopItemData at that index, so the cost matches what the server confirmed. A test should buy one item, select a different one before the reply arrives, and check that the soul deduction equals the purchased item's nCost.